The property setters in this interop view model register their teardown callbacks through private helpers named rps, rpt, rpu, rpv, rpw and rpx. Nothing in those names says which value kind each handles, so reading a setter means jumping to the helper to learn whether it is the bool, double, int, string, result-method or collection path. Sibling view models in the same namespace are getting readable names for their equivalent helpers. This class should match, with names that state the value kind and purpose. Behaviour must stay exactly the same.

Today every editable property setter here follows the same shape. When the incoming value is not null, it calls a private helper with a lambda that assigns back through the same property. That helper forwards straight to a typed Register…Destroyer method. rps goes to RegisterBoolDestroyer, rpt to RegisterDoubleDestroyer, rpu to RegisterResultMethodDestroyer, rpv to RegisterStringDestroyer, rpw to RegisterCollectionDestroyer and rpx to RegisterIntDestroyer. The comments in the setters explain the teardown contract: the destroyer later calls the setter with null, which disposes the current value and raises a change notification. Because of the null check, that teardown call does not register another entry while the list is being walked. What the code does is fine. The problem is that the helper names carry no meaning, so the pairing between a property's type and its registration path is hidden.

The cause is purely naming. The six helpers differ only in the Action parameter type and the Register…Destroyer method they forward to, and the three-letter names give a reader nothing to go on. In another view model of this namespace the equivalent helpers (rdg through rdm) are being renamed to AddBoolDestroyer, AddStringDestroyer, AddIntDestroyer and so on. I want this file to use the same vocabulary, so the two classes read alike. That means AddBoolDestroyer, AddDoubleDestroyer, AddResultMethodDestroyer, AddStringDestroyer, AddCollectionDestroyer and AddIntDestroyer.

The code itself suggests an alternative: drop the wrappers and call RegisterBoolDestroyer and its siblings directly from each setter, since the wrappers add nothing. I'm not doing that. Keeping the wrappers and only renaming them matches what the sibling class does, keeps every call site's shape intact, and keeps the edit to a mechanical rename with no chance of altering which registration path a property uses. Whether to inline them everywhere can be a separate decision made across all the view models at once.

Edge cases are few but worth checking. The bool helper is shared by AutomaticallyPreviewResults, UseNewAttributeLevel, UseNewAttributeColor and SeparateByLevel. Each must still register its own lambda, so all four call sites have to switch to the new name. The helpers are private, so no external caller can break. I still need to confirm that the base class doesn't already declare members named Add…Destroyer with matching parameter types, which would cause hiding or ambiguity. I also need to check that nothing reaches these methods by reflection or by name in strings. I'll make sure every call site is updated, from ResultUsing and LimitAngle through Level and SeparateByLevel, so no old name is left dangling. The existing comments don't mention the old helper names, so they stay valid as they are.

Beyond this file, the base class bby in ManagedUI.Interop is also getting readable names for its registration methods, such as the bool, int and double property-destroyer registrars. Doc comments elsewhere that cite the old short names need rewording to match. For this class, the Register…Destroyer targets keep their current names, so the forwarding bodies are unchanged.

A test should pin down that behaviour is identical. Assigning a non-null value to each property adds exactly one destroyer entry of the right kind. Disposing the view model invokes each destroyer with null, which clears the backing field, disposes the old value and raises PropertyChanged for that property. No new registration occurs during that teardown pass. Covering one property per value kind, plus two of the bool properties to show the shared helper keeps separate entries, would be enough.